The comparison-token, numeric-condition, text-condition and logic-formula enums go by different member names in different parts of the code. The event-log filter parser uses one set, the log-content filter another, and the event-ID range builder a third. The same "greater or equal" or "no token" idea has several spellings, so the shared definitions cannot be used everywhere and every new caller has to guess the right name. The parser and matcher in this file should use the single agreed naming. Parsing and matching must behave exactly as they do today.

This file turns filter text into typed filters. For event IDs it reads a comparison token and then the number. A single comparison maps to a `NumericCondition`, with the bound moved by one for the "or equal" cases. A range joined by a connecting token becomes either an included span or an excluded span, depending on which way the two comparisons point and how `id` compares with `val`. Event-time filters use before/after tokens to fill `startTime` and `endTime`. Content filters map the comparison token, plus the regex option, onto a `TextCondition`. `IsEventBodyRequired` and the UM replacement branch on `LogicFormulaType`. All of this is written against member names such as `NotAToken`, `ComparingRange`, `SingleGreater`, `BetweenIncluded`, `Containing` and `LogicFormulaNull`.

The problem is that the other places parsing the same tokens use their own spellings. The log-content filter uses `int_notconvert`, `greaterThan` and `matchCase`. The event-ID expander uses `None`, `Is`, `IsNot` and `GreaterThanOrEqualTo`. The enums are being settled on one uppercase set: `NONE`, `TOK_EQ`, `TOK_NE`, `TOK_GT`, `TOK_GE`, `TOK_LT`, `TOK_LE`, `TOK_AND`, `BEFORE`, `AFTER`, `STARTING_WITH`, `TOK_CASE_SENSITIVE`, and so on. The numeric side becomes `EQUAL`, `NOT_EQUAL`, `GREATER_THAN`, `LESS_THAN`, `BETWEEN` and `OUTSIDE`. The text side becomes `MATCH`, `NOT_MATCH`, `CONTAINS`, `NOT_CONTAIN`, `REGEX_MATCH`, `REGEX_NOT_MATCH`, `STARTS_WITH` and `ENDS_WITH`. The logic type becomes `LOGIC_EMPTY` and `LOGIC_UNIT`. The new condition extensions that evaluate `TestNumber` and `TestString` are written against these names, so this file has to follow or it stops compiling.

I could keep the old names as aliases, with duplicate enum values pointing at the same numbers. That would leave exactly the ambiguity the effort is meant to remove, and switch statements over aliased values get confusing. I am renaming the uses in place and changing nothing else.

The key rule is a strict one-to-one mapping that does not change behaviour. `SingleGreater` becomes `GREATER_THAN` and `SingleLess` becomes `LESS_THAN`. The `Id_1 - 1` and `Id_1 + 1` adjustments for `TOK_GE` and `TOK_LE` stay where they are, since `TestNumber` compares strictly for `GREATER_THAN` and `LESS_THAN`. `BetweenIncluded` maps to `BETWEEN` and `BetweenExcluded` to `OUTSIDE`. That matches `TestNumber`: `BETWEEN` is inclusive of both ends and `OUTSIDE` is strictly below the first or above the second bound. The `EQUAL` and `NOT_EQUAL` checks against the `Ids` list in the matcher keep their meaning. In the content mapping, I carry each branch over exactly, including the regex variants chosen for `NOT_CONTAIN`, `NOT_MATCH` and `CONTAIN`. Some of those pairings look questionable and deserve a separate look, but correcting them is a behaviour change and does not belong in a rename. The comment in `IsEventBodyRequired` also names the logic types, so it gets the new names too.

Other files have to follow in the same step. The log-content filter parser and the event-ID expander in GardeRex are already being moved. Any remaining user of the old member names across the project still needs a search, because a missed one is a compile error. Anything that persists these enums by name rather than by value would also break, and that needs checking.

Tests should pin behaviour, not names. Parsing ">=" followed by an ID should yield `GREATER_THAN` with the bound lowered by one, and the "<=" case `LESS_THAN` with the bound raised by one. Each of the four range combinations should produce the same `BETWEEN` or `OUTSIDE` and the same `Id_1`/`Id_2` as before. Before/after time pairs should produce the same start and end strings. Each content token, with and without the regex option, should map to the same condition as today. Also cover a missing or `NONE` token raising the "Bad Syntax" exception.